Under Mono the editor becomes unusable. Mouse and keyboard input and menus stop responding, because the repaint loop floods the message queue. Repaints should still be capped at roughly 125 fps, and the editor should stay responsive to input and menus on Mono.

Right now the editor hooks Application.Idle for repaints. The handler spins in 1 ms sleeps until fpsTimer reaches 8 ms and then, presumably, invalidates the view. On Windows, Idle fires only once the queue is empty, so this works. Under Mono, an Idle handler that invalidates keeps retriggering itself, and input and menu messages never get dispatched. That handler is what starves the editor.

I'd rather not rework the loop. Instead I'll drive it from a WinForms Timer with an Interval of 8 and Enabled set, and keep the existing body on its Tick. A Timer posts WM_TIMER, which has low priority and is delivered only when no other messages are pending, so input goes first. The inner fpsTimer spin-wait stays as it is, so the pacing is unchanged. Probably the wait is now mostly redundant, because a tick rarely arrives early. I'll check by hand on Mono that clicks and menus respond while the view keeps animating.